The test helper that builds a fake NIC can only switch the File and Print Sharing and Microsoft Client bindings off together, through a single boolean, and it always leaves both TCP/IP bindings enabled. That blocks tests that need IPv6 disabled on one adapter, or a mix of bindings, for example to check the IPv6 column in the settings report or the binding-order logic. Tests should be able to say exactly which bindings of a NIC are disabled.

Today Server.Nic writes one MSFT_NetAdapterBindingSettingData instance for each of ms_tcpip, ms_tcpip6, ms_server and ms_msclient. The two TCP/IP components are always TRUE. The other two follow bFilePrintShareAndClient. So a test can never get a NIC with ms_tcpip6 off, and it cannot turn off just one of server or client. I don't want to add another boolean for each component; the signature would keep growing. Instead I'll take a space-separated string, sDisabled, that names the components to disable, with an empty default meaning all enabled. Each component's Enabled flag then becomes whether sDisabled.Split(' ') does not contain it. An empty string splits to a single empty entry, which matches no component, so the default still gives all TRUE. The .Contains call on the array needs System.Linq, which I should confirm is imported in this file.

The parameter stays in the fourth position, ahead of sDriver, so existing callers that passed false there have to change to "ms_server ms_msclient". The NicAudit test does this, and any other callers probably need a look too. The new tests should pin down several things: FilePrintShare and MicroSoftClient are only turned off on a NIC where they are enabled; the IPv6 column reads on or off on 2008 and n/a on 2016, with ms_tcpip6 disabled on Backup; and the binding order puts Public first.